When a user cuts a picture from the screen for a medical record that is already saved, then saves, the picture does not end up properly inside the program's MRPicture folder, and the record's picture path may not be kept. This matters because the picture should stay attached to the patient's record, also when the program runs on Mono rather than Windows.

Today the folder is built by gluing Application.StartupPath to a constant holding backslashes, and the file name is glued straight onto that. On Windows this works. Where the directory separator is a forward slash, the backslashes are just characters, so the "folder" and file come out as odd names beside the startup folder rather than a subfolder inside it. I'll keep the constant as the bare folder name and build both the directory and the file path with Path.Combine, instead of swapping in a different hard-coded separator. The other problem is that choosing a picture while the control sits in ModeState.Default never marks it as edited, so SaveAll probably passes over it and the new path is lost. So after the dialog returns OK, I switch Default to Edit before looking at SelectImage. That way clearing the picture also counts as a change. Other states are left alone.

Cutting the picture also relies on the clipboard, which Mono doesn't fill with images, so the capture form and the picture dialog need a fallback as well. A test should cut a 40 x 30 part for a saved record and then call SaveAll. It should then find exactly one file prefixed with the patient ID in StartupPath/MRPicture, check its size, and check that the stored MRPicturePath starts with that folder plus the separator. It checks only the start because the column keeps just the first 100 characters.